When a dragged pipe is released, it slides back to wherever it was picked up, not to its starting spot. After a few drops it drifts away from its home position. Released pipes, and the water broom too, should always return to their original place in the scene.

Right now PipeScript records initialPosition inside the grab branch, at the moment detected and isPipeDraging are set. The return slide driven by goToInitial and animTime then moves the pipe back to that point. So the "home" is overwritten on every grab. If a drop ever leaves the pipe somewhere other than its true start, for example when the slide is interrupted by a new grab, the next release sends it to that new spot. The comment even says so: it goes back to where it was grabbed. WaterBroom has the same pattern.

The fix is to capture initialPosition once, in the startup block next to initialScale and goToInitial, and stop reassigning it on grab. I'm keeping the grab offset logic as it is, and doing the same in WaterBroom so both behave alike. Other draggable scripts probably share this pattern and need a look. A test should grab and release twice, re-grabbing mid-slide once, and check that the pipe ends at its start position.